On the discount screen, typing a leading plus sign into either number entry (the starting price or the discount) is not treated as an unfinished number, the way a lone "-", "," or "." already is. A user who starts an entry with "+" should see exactly what they typed stay in the box. The pending value should count as zero until digits follow, and no result should be shown until both entries hold real numbers.

Right now the code sorts out partial input with a fixed set of string comparisons. For StartNumEntry and DiscountEntry, an empty or null string, "-", ",", "-,", "." or "-." sets _startNumDouble or _discountDouble to 0, and every other string goes on to be converted. The ResumeLabel block, which calls Convert.ToDouble on _startNumEntry, sits behind the mirror-image "not any of these" check on both fields. "+", "+," and "+." are missing from all three places. So a lone plus sign is treated as a complete number, and the conversion probably fails on it, or at the least the entry does not behave the way it does for a minus sign. The fix is to treat the plus forms exactly like the minus forms: add "+", "+," and "+." to both zero-assignment checks and to the negated check that guards ResumeLabel.

A shared helper for "is this a partial number" would remove the triplicated lists. But these checks are spelled out inline in each place, so I am keeping that style and extending each list the same way, which keeps the change small. The main edge case is keeping the three lists in step, because if the ResumeLabel guard misses a form, Convert.ToDouble still runs on it. A test should type "+" into the discount entry and check that the text stays "+". It should then cycle "-", "." and "+" through the start entry and confirm that each one is kept as typed.